The local variables in UpdateItemCollectionProgress are hard to read. One is misspelled "totalCout", and "getCount" does not say it counts fully collected items. They should be renamed to clear, correctly spelled names, with the progress text and red highlighting behaving exactly as before.

UpdateItemCollectionProgress walks CollectableItemsCtrl's _PopList. It counts every entry, and separately counts those where IsFullCollection(item.ID) is true. It then writes "count/total" to _ItemsCollectionProgress. When the full count is below the total, the first number is wrapped in a red Color tag. The logic is fine, but "totalCout" is a typo and "getCount" suggests items merely obtained, not fully collected. So I'm renaming them to totalCount and fullCount, which matches the IsFullCollection check they mirror.

This is a pure rename, so the comparison stays fullCount >= totalCount. The edge case in the existing comment still holds: an empty list gives an uncoloured "0/0". Both string.Format calls and the condition must use the new names consistently, or the method won't compile. Nothing outside the method refers to these locals. A test only needs to confirm the output is unchanged: "3/5" with only the 3 in red for partial progress, plain text when complete or empty.